Three fight tests repeat the same setup word for word: load the scene, grab the fight controller, step the loop, spawn two enemies at fixed spots ahead, add both to the fight and step again. This copied preamble makes the tests noisy to read and risky to maintain, since a tweak to positions or timing has to be made in three places and can drift. I want the shared two-enemy setup written once and reused, so each test reads as just its scenario and assertions. Test behaviour must stay exactly the same.

Today TwoEnemiesLeavingTogetherLeaveTheListOnTheSameCheck, TheNextEnemyBecomesTheTargetWhenTheCurrentOneLeaves and DeadEnemiesLeaveTheListAsTheyDieWhoeverKilledThem all open with an identical block. It calls Scene(), takes FightningController.Instance, steps 0.1f, creates a at Enemy(-8, 20) and b at Enemy(-6, 25), adds both via AddEnemy and steps 1f. Only after that do they diverge: one moves both enemies to (-8, 0, 40), one moves only a, one kills both through Life(...).TakeDamage with a blast object. The duplication is the whole problem; nothing is broken.

I'll pull the block into a private static helper inside the test class that runs the setup and returns the controller, handing both characters back through out parameters. The tests need the fight plus both individual enemies, so out parameters keep the call sites a single line without introducing a tuple or a small holder type just for this. I could have turned it into a constructor or per-test fixture, but other tests in the class build their own scenes differently, so an explicit helper called only where wanted is the better fit. It has to be static and not a [Fact], and it has to preserve the exact order of steps: enemies are spawned after the 0.1f step, and the 1f step happens after both are added, because the tests assume the fight has already settled with both enemies in it. A short comment on the helper says what state it leaves behind.

The first test keeps its Assert.Equal(2, fight.Enemies.Count) right after the call, which conveniently also checks that the helper really produces two enlisted enemies. No production code changes, and no new tests are needed; the three existing tests must keep passing unchanged in meaning, which is the check that the refactor is faithful.